The issued-cheques and cancelled-cheques lists have no working data source. The report screen builds a filter and its parameter values, but nothing turns them into cheque rows for the current company. Each row needs its bank, voucher type and number, bank cheque number, date, paid-to account and its title, payee, total amount, withholding tax (zero when there is none) and status. Rows should come back grouped by bank, then by date and cheque number. The screen's existing filters must keep working, including ones that compare against an empty value. The screen also needs the company's bank accounts, with their masked codes, to choose from.

The data layer already has report queries of one shape. Each wraps a select in a try/catch that rethrows, and some use small helpers on VoucherEnquiryDL. Two matter here. And probably prefixes a non-empty condition with AND. With probably appends one more value to the parameter array. Nothing returns cheques yet, so the cheque list's business class has nothing to call. I am adding a query over GL_CHEQUES. It left-joins GL_CHEQUEDETAIL for CD_WHT_AMOUNT, wrapped in IFNULL so a cheque without detail shows 0. It left-joins GL_CHARTOFACC for the paid-to title, and GL_VCHRTYPE and GL_VCHRMASTER so the screen's condition can use the T and M aliases. Results are ordered by CHQ_GL_BANK_CODE, CHQ_DT, CHQ_BANKCHQUENO. The company code goes in as the last parameter, @values.Length, so the caller's @0..@n numbering stays as it is.

The awkward part is the condition text. It is probably written in the style the screen used for filtering in memory. It contains things like Convert.ToInt32(X), and "X = @n" where the value can be null. Sent to the database as it is, the first is not valid SQL. The second quietly matches nothing, because equality with NULL is never true. I could instead load every cheque and filter a DataTable in memory, which would accept that syntax. But that pulls the whole company's cheques on each run. I could also rewrite every caller's condition, which spreads the fix across the screen. A small private translator keeps callers untouched. It turns Convert.ToInt32(word) into CAST(word AS SIGNED). For each null value it rewrites "column = @i" into "column IS NULL".

Edge cases. A null condition becomes an empty string, so only the company filter applies. The null rewrite anchors the index with a word boundary, so handling @1 does not also touch @10. The column match is word characters only, so a prefix like "C." stays in place and reads "C.CHQ_STATUS IS NULL". The null value itself is still passed as a parameter but no longer referenced, which should be harmless. The approval choice is already inside the condition, so the business method ignores its approved argument.

Around this, the business class needs one method that calls the query with Utilities.CompanyCode and logs any error with ErrorLogger.AddError. Its interface declares that method. The bank dropdown needs a GetResultBank on the chart-of-accounts business class and its interface, backed by GetAllBanks in the data layer. In the chart-of-accounts screen, the unqualified ChartOfAccount probably becomes ambiguous, so I qualify it as GLSetup.ChartOfAccount and drop the unused ReportDialog using.

A test should pin down the translator. It should rewrite Convert.ToInt32 into a cast. It should turn equality with a null value into IS NULL and leave non-null comparisons alone. It should not confuse @1 with @10. It should accept a null condition. For the query, a test should check that the company code binds at index values.Length, that WHT defaults to 0, and that rows come back in bank, date and cheque-number order.